When a dragged bead is released, a puff effect spawns at the drop point every time the bead misses a necklace's safe zone, even if the bead then lands safely in another necklace. Players see a deletion puff for beads that are not deleted. The puff should appear once, and only when the bead is actually destroyed.

Right now, in the ENDING_DRAG branch, each necklace check that finds the bead outside its safe zone does two things. It calls RemoveBead, and it loads a "Puff" from "GameItems/Necklace/" at the bead's position. flag2 records whether any necklace's safe zone contained the drop. Only when flag2 stays false is the bead destroyed, the NecklaceDeleted SFX played, and DELETED sent to observers. That means a bead that misses one necklace but lands in another's safe zone still produces a puff. A bead that misses several necklaces can produce several stacked puffs, while the deletion sound plays only once.

The puff is the visual side of deletion, so I'm moving it into the !flag2 block next to Destroy, the SFX and the notification. It spawns before Destroy, while the bead's transform is still valid, and at the same drop position. The per-necklace RemoveBead calls stay where they are, because removal from a missed necklace should still happen either way. A test should pin two cases. A drop missing every safe zone yields exactly one puff plus DELETED. A drop missing one necklace but inside another yields no puff and no deletion.